The developer INI helper fails off Windows. Reading a value and flushing cached writes both call kernel32 profile functions, which do not exist on Linux or macOS. Reading and flushing should work on every platform, so config-driven features keep running outside Windows.

Right now IniReadValue sizes a StringBuilder at 10000 and calls GetPrivateProfileString against developerinipath. UpdateFile passes nulls to WritePrivateProfileString so Windows flushes its cached profile changes to disk. Both are straight kernel32 P/Invokes, so off Windows they probably throw at the call. The sibling helpers (ConfigDAL, SecondaryScreenConfig, IniApi) are being moved to INIFile's reader and writer when IsWindows is false, so I'll do the same here. IniReadValue returns INIFile.ReadFileValue for the section and key before it allocates the buffer. UpdateFile returns early, because that writer caches nothing and has nothing to flush.

I'm keeping the Windows path as it is, not swapping to the file reader everywhere, because callers rely on the existing Win32 behaviour. A test off Windows should check that a missing key still reads as an empty string, that a stored value comes back in full, and that UpdateFile does not throw. The write method in this class probably needs the same branch; I still need to check it.